The camera-shake method for weapon fire in TrembleManager is still named AddWeaponFireTest. The "Test" suffix suggests throwaway code, even though weapons and projectiles use it for every weak tremble. It needs a proper production name so callers aren't misled about its status.

TrembleManager exposes a method, currently named AddWeaponFireTest, that forwards to Add with Camera.main.transform.forward as the direction. This gives a firing kick along the camera's view. BaseWeapon calls it in two places when trembleType is ETrembleType.WEAK, passing _tr.position, 2.0f, 10.0f and 0.5f. simpleProjectile also calls it for the WEAK case, with 1.5f, 100.0f and range. The behaviour is fine; only the name is wrong. I'm renaming it to AddWeaponFire instead of keeping a wrapper under the old name, because a leftover "Test" alias would only preserve the confusion.

This is a pure rename, so every call site has to move in step, or the build breaks. That covers both WEAK branches in BaseWeapon and the one in simpleProjectile. Other callers might exist elsewhere, and I still need to search the project for them. The argument values and the MEDIUM and other branches stay as they are. A check should confirm that the project compiles and that a weak-fire shake still follows the camera's forward direction with the same power, distance and duration.